Path point flags show up in the wrong places whenever the grid cell size is not 1. They should sit at the world position of their grid cell, centred on the map, at the cell's stored height, so the debug view of walkable path points matches the actual grid.

Right now `num` and `num2` are grid indices, and the height is read correctly from `arrHeightData[num, num2]`. The position is then built by subtracting `(int)((mDataWidth / 2) * mGridSize)` from the raw index, and the same for the height axis. That mixes units: a world-space half-extent is taken away from a cell index, and the index itself is never scaled by `mGridSize`. The result is only right when `mGridSize` is 1. The int cast also truncates fractional half-extents. On top of that, the indices are overwritten in place, which is probably harmless after the height lookup, but it is fragile if anything later still relies on them.

I'll centre in index space first, subtracting `mDataWidth / 2` (and `mDataHeight / 2`), and then multiply by `mGridSize` as a float, building the vector inline so the indices stay untouched. The integer halving of odd widths stays as it is, consistent with other centring. A test should use a non-unit grid size such as 0.5 and check two things: the middle cell maps to the origin, and the edge cells land at the expected scaled offsets.